Several quest panels in NhiemVuChinhUI take their positions and sizes from constants whose names point to something else entirely, such as a seat radius, a card height or a frame width. Examples are the river-crossing rules frame, the "Bạn" label, the "Làm lại từ đầu" and "Lùi 1 chuyến" buttons, and similar spots in other quests. The numbers only happen to match. Tuning any of those constants for its real purpose would quietly move or resize unrelated panels. Each panel's layout should stand on its own, and everything should look exactly as it does today.

In the river-crossing board, the rules frame is placed at a height of BAN_KINH_GHE. The "Bạn" label is CAO_THE_QUA wide. The reset and undo buttons are O_LK tall. Judging by their names, these constants belong to other layouts. BAN_KINH_GHE reads like a seat radius and CAO_THE_QUA like a card height. O_LK's meaning is unclear. They were probably reused here only because their values fit. The same pattern appears in other parts of NhiemVuChinhUI. CO_GHE sizes the quest 20 dish tiles and the quest 34 face cards. CO_KHUNG_GHEP sizes the key-slot frame and some text blocks. CAO_THE_QUA sets the height of the objective frames in quests 9 and 10. The result is hidden coupling. If someone changes the seat radius, the rules frame on an unrelated screen moves.

The fix I want is to write the literal numbers at each of these call sites. That matches how nearby values are already written, for example 1500×170 for the rules frame and 300 for the button width. I considered adding new descriptively named constants for each case. But these are one-off layout numbers, and a shared name would just invite the same accidental reuse again. The literals have to be exactly the current values of the constants: 280, 100, 64, 150 and 640. If any of them differs, the layout shifts, so I need to check each value at its definition before substituting.

This touches several partial files of NhiemVuChinhUI, and every borrowed use has to be found, not just the ones on the river screen. After that, I still need to check whether each constant keeps any legitimate use. If one ends up unused, it probably should go. A useful check is a layout comparison: open each affected quest panel and confirm the rect positions and sizes match the previous ones. Then change one of the constants temporarily and confirm these panels stay put.